ParallelAcquisition can mix up results between acquisition rounds. If a reader thread for one unit is still busy when Acquire gives up on a round and the next round starts, that late reader then finishes inside the new round. It marks its unit as done, writes its stale scan into the results, or records its exception. Acquire can then return early with old data, or report an error that belongs to the previous round. Each round should report only what its own readers produced, and late finishers from an earlier round should leave no trace in it.

Right now each reader loop waits on its trigger, reads the unit, and in the finally block takes _resultLock to set _acquisitionFinished[index], store channelScan into results, and set _readingComplete once every finished flag is set. On failure the catch block writes _exceptions[index] with no lock. Nothing ties a reader's output to the round that triggered it. Acquire resets _readingComplete and the finished flags before it sets any trigger. But if a previous round ended while a reader was still inside its read, that reader's finally can run after the reset. It then sets its flag for the new round, puts an old scan in the slot, and can even fire _readingComplete with the wrong data.

I want a round counter. Acquire increments _round under _resultLock just before it resets the completion signals. Each reader reads _round with Volatile.Read right after its trigger fires and keeps that value as its own round. It starts at -1, so a reader that never got past the wait counts as belonging to no round. In the finally block and in the catch, under _resultLock, the reader only reports if its round still equals _round. Otherwise it drops its result silently. Taking the same lock for both the increment and the comparison means a check cannot race with a round change. Per-round reset tokens or a fresh results array would be an alternative, but the results array comes from the caller, and the flags are reused ManualResetEvents. A single integer compared under the lock already held is the smallest fix. The exception write moves under the lock too, so a stale exception can't land after Acquire clears _exceptions. That clearing probably happens somewhere in Acquire, which I still need to confirm.

One edge case is a reader whose trigger fires for a new round while it still holds an old round number. It can't, because it reads the round after WaitOne. Another is the log line "Finished all measurements!", which now only appears for an in-round finisher.

A test should run one round with a unit whose read blocks past the timeout, start a second round, and then release the blocked read. The second round's results must not contain the stale scan or its exception, and Acquire must not return before its own readers finish.